The tutorial tests and the battle tests each carry their own private copy of the same routine that counts how many of one side's battle units are still standing. The two copies are identical, so any fix to how survivors are counted would have to be made twice and could drift apart. Both test classes should rely on one shared survivor count, so the tests keep agreeing on what "alive" means and behave exactly as they do now.

Today TutorialTests and BattleTests each define a static Alive(bool isFriend). It walks ScUnitMain.guUnitMain's unit array. For friends it covers indices from 0 up to GetFriendCount(), and for enemies from GetFriendCount() up to GetAllUnitCount(). A unit counts when its GetObjUnit() is non-null, active in the hierarchy, and GetIsDead() is false. The copies match character for character. That is plain duplication, with no difference in behaviour that would justify keeping two.

The natural home is the static GameRun helper class. Both suites already call GameRun.Run and GameRun.Text, so I'll move the method there as a public static Alive with a short comment. Then I delete both private copies and change every call site to GameRun.Alive. In the tutorial test that is the friend count before and after the tactics click, and the enemy count after the win. In the battle test it is the friend-positive and enemy-zero checks. I am copying the body unchanged, so the index ranges and the null, active and dead checks behave exactly as before. Any test that still calls a bare Alive would fail to compile, so I need to catch every call site. No new test is needed. The existing assertions should pass unchanged, which is how I'll check that the shared helper matches the old copies.